Every generated tool wrapper in the vision device mirror casts its port path to `VisionPort` before handing it to the device. This applies to Run, Train, Reset, tool status, Load, Add, Update, Stop, Read, Write, Delete, GetImageByIndex, the port listings and the recipe and timing value getters and setters. Some files spell the cast as `VisionSDK.VisionPort`. The casts clutter hundreds of one-line wrappers and tie the mirror to a conversion it should not need. I want each wrapper to pass its port path to the device as is. Every public method should keep its name, signature and behaviour.

Right now each wrapper in this tool class is a one-line forward to `_device`. `Run_Sync` calls `CallRunOnTool_Sync`, `GetRecipePrefix_Sync` calls `GetStringPortValue_Sync`, `GetTriggerTimestampUsecs` calls `GetRealPortValue`, and so on. Every one of them wraps its argument in `(VisionPort)`. The timing ports are declared as `VisionPortPath`, built with `VisionPort.CreateFromPath("Inspection.OnLoad.Init RecipeManager:...")`. `Port` and the other port properties are probably the same type. So each call site converts a path object into a port object before the device sees it.

The casts exist because the device methods were written against `VisionPort`. The goal now is for the mirror to hand over the path object directly. This probably relies on the device methods accepting `VisionPortPath`, or on an implicit conversion. Before I rely on either, I still need to check how the device API is declared. If neither holds, removing the casts just stops the build, so confirming that is the first step.

Dropping the cast is the simplest form. I could add a helper property that returns the already-converted port, but that adds a second name for the same thing. I could also keep the casts and only shorten `VisionSDK.VisionPort` to `VisionPort` in the files that spell it out in full. That leaves the dependency on the conversion in place, which is what I want gone. Passing `this.Port` straight through keeps each wrapper a pure forward.

I need to watch overload resolution. If the device ends up with separate overloads for `VisionPort` and `VisionPortPath`, a bare argument could pick a different method than the cast did, or be ambiguous. I need to check that each call still binds to the same operation. Null is the other case. An explicit cast on a null path would have passed null through or thrown, depending on how the conversion is defined. Without it, the device method gets the raw path. The port properties here are computed from constant strings, so null should not occur for the timing ports, but `Port` still needs a look. Return types stay as they are: `GetAllPorts_Sync` and `GetAllDisplayablePorts_Sync` still return `OperationResult<List<VisionPort>>`, so callers see no change.

The same pattern repeats across every mirror file. The task-level wrappers call `CallRunOnTask` and `GetAllToolsPorts` rather than the tool variants, and some tool files also call `GetToolStatusPortValue` and `GetIntegerPortValue`. All of them need the same treatment, in both the short and the fully qualified spelling. Whatever template produces these wrappers probably needs the same edit, or the casts will come back on the next regeneration. One comment in a task file still says the tool's path is "cast to a VisionPort", and it will be stale once the cast is gone. The namespace stays as marked.

For tests, the whole solution has to compile with no ambiguity warnings. Beyond that, a fake device should record the port path each wrapper sends and which device method received it. That should show that `Run_Sync` reaches `CallRunOnTool_Sync` on a tool but `CallRunOnTask_Sync` on a task. It should also show that `GetMaxUsecsSinceTrigger` sends "Inspection.OnLoad.Init RecipeManager:Max UsecsSinceTrigger". Finally, the value results and completion handlers should come back exactly as they did with the casts in place.